The Pad API's shared session store is not thread-safe. Under concurrent requests, session lookups, removals and existence checks can hit the shared dictionaries while another request is adding to them, which can cause intermittent exceptions or corrupted session state. Every access to the shared session data needs to be consistent when requests run in parallel.

ApiSession uses a double-checked pattern. It calls ContainsKey on _apiSession without the lock, takes lockerSession only to add, and then reads _apiSession[sid] outside the lock. RemoveSession calls Remove with no lock at all. In the session class further down, CheckExists reads _dic.ContainsKey(_sessionId) without taking locker. A plain Dictionary is not safe for reads that overlap a write. An unlocked ContainsKey or indexer running during an Add or Remove can throw, or return wrong results. Also, a Remove racing between the add and the final read can make _apiSession[sid] throw KeyNotFoundException.

The fix is to run the whole check-add-read in ApiSession under lockerSession and return from inside the lock. RemoveSession should take the same lock, and CheckExists should lock on locker like the other users of _dic probably do. I can still compute GetSessionId outside the lock, since it only reads the request. Switching to ConcurrentDictionary is an option, but it would touch more code, and the existing lock objects already express the intent. The returned inner Dictionary remains unsynchronized for callers, which I'll leave as is. A useful test runs many parallel ApiSession and RemoveSession calls for overlapping ids and checks that nothing throws.